Each test class in the TorvoVo test project sets up the program's state by hand: user folder, database, registrations. They drift from how the real program starts, and state leaks between tests. The main-window panel tests should run against the program started exactly as Program.Main does it, and leave that state as they found it.

Today MainWindowPanelTests computes its layout path in a field initializer through CommonPath.GetUserAppPath. That runs before anything has set up the user folder, so the path depends on whatever earlier tests or the environment left behind. The other test classes now share one started program. It runs the real start steps under a temporary XDG_CONFIG_HOME, builds the MainForm and opens a project. This class has to join them, or it will resolve the layout file against the wrong folder.

So the constructor first calls TestProgram.Start() and only then resolves layout. That means the field can no longer be initialized inline. It becomes a readonly field assigned in the constructor. Dispose calls TestProgram.Restore(), as the database and substance tests do, so that any test that moved the user folder or project hands back the shared state. Restore sets XDG_CONFIG_HOME back before the layout file is deleted. The delete probably still needs a look to make sure it targets the same path, because Restore reruns InitUserSetting. A test should pin down that the layout file lands in the test user folder and that it is cleaned up.